Across the project, calls to GameObject.SetActive spell out the parameter name, as in SetActive(value: true). This is noisy and unlike ordinary Unity C#. The calls should read in the plain positional form, and the behaviour, including the emote icon restart, must stay exactly the same.

In Emotes, the left and right emote paths each deactivate the emote object, disable its icon, swap the sprite to buttons[i].icon, and then reactivate both. The existing comment explains why: toggling off and on fires EmoteIcon's OnDisable and OnEnable, which restarts the animation even while an emote is still showing. Each of those SetActive calls passes value: false or value: true. The named argument changes nothing, since SetActive takes a single bool. It only adds clutter. I am dropping the name and keeping the same order and the same false-then-true toggling, so the restart logic is untouched.

The same cleanup goes through the other scripts that call SetActive, for example EmoteIcon, EffectParent, ScreenFormatUI and EnergyHandler. While I am in there I am also simplifying a few double-negated null checks, such as !(x == null). Other named arguments, like playSound: true, probably stay, because they help readability. No test should change, since behaviour is identical. It is enough that everything compiles and that an emote tapped twice still restarts its animation.